The startup code in Form0 relies on bare numbers to decide how the app was launched. It reads the command line at position 2 and compares it against ARGSARRAY[0], [1] and [2]. It also tests for the device-change message with the literal 0x0219. Nobody can tell from reading it which index means the install, scheduled-task or uninstall launch. Reordering the argument table, or changing which argument slot is read, would quietly break upgrade and hidden-start handling. Launch-mode checks and message checks should name what they mean, and behaviour should stay exactly the same.

Right now the Form0 constructor calls GetCommandLine(2). If the result equals ARGSARRAY[0].ToString(), it sets startUpFlg and runs Settings.Default.Upgrade(). If it equals ARGSARRAY[1].ToString(), it returns with no window shown. GetCommandLine itself returns the argument only when it matches one of ARGSARRAY[0..2], returns null for any other value, and returns "" past the end. WndProc compares m.Msg to 0x0219 for device changes. The hotkey handler casts m.WParam to IntPtr and then calls ToInt32. Because WParam is already an IntPtr, that cast does nothing.

The risk is positional meaning. Index 0 is the install path, 1 is the task path and 2 is the uninstall path, and only comments record that. The argument slot 2 has the same problem. I'll index ARGSARRAY through Program.STARTUP values (INST, TASK, UINS) cast to int, and take the slot from Program.argcNum. That keeps the definitions next to the table they describe. I'll also drop the .ToString() calls. They are only redundant if ARGSARRAY holds strings, so I need to check its element type in Program before relying on direct string comparison. The enum order must match the array order: INST=0, TASK=1, UINS=2. argcNum must equal 2, or which argument gets read changes. For the device message I'll use DeviceManagement.WM_DEVICECHANGE, since that class already handles the event through Dev.OnDeviceChange. I still need to confirm that the constant exists there with the value 0x0219.

The comments in the constructor should speak in terms of Inst and Task rather than array indices. GetCommandLine keeps its null and "" results, so the null comparisons in the constructor behave the same. The other file is getting the same literal-to-named treatment: preview sizes, paper lengths, SNAPSHOT.OFF and the lens size. This change matches that style.

A test should check four things. Launching with the install argument still runs Upgrade and sets startUpFlg. The task argument still returns before any window is shown. An unknown argument or a missing one follows the normal path. Device-change messages still reach Dev.OnDeviceChange, and hotkey messages still fire proc() for the registered id.